Assembling a case's documents, the initial petition and the attachments gathered later, does not reliably deliver each attachment's file content. The queries used during assembly do not carry the stored document, so the content ends up missing or the assembly fails and returns nothing. Each returned attachment should carry its real bytes, both in the model passed for checking and in the model returned. Separately, the petition check writes to a hard-coded C:\TEMP\ folder. It should use the application's configured working folder, so it behaves the same on any machine and in the automated test environment.

Today, for each initial petition row, the code builds two objects from the same reader. One is the check model, with ID, Extensao, Conteudo, NomeArquivo, TipoAssinatura, Folhas and DescricaoArquivo. The other is the returned model, with idAnexo, Extensao, DocumentoAnexo and the rest. Both take their bytes straight from the "Documento_anexo" column. The second loop over datareader2 does the same for the later attachments. The check model goes to BizMaterializacao.verificaArquivo with the literal "C:\\TEMP\\". The method's catch swallows any failure in any phase and returns an empty sequence.

The assembly queries do not bring the document content, so reading "Documento_anexo" from these readers cannot give the bytes. Depending on the query, it either yields nothing or throws. A throw would land in the catch and empty the whole result. I don't want to widen those queries, because pulling every blob up front is what they probably avoid. The smallest fix is a private static helper that fetches the content per attachment by its Id_anexo. BizMaterializacao.GetAnexoPeticao(idAnexo) already returns a reader over the attachment row. The helper wraps that reader in a using block and returns the "Documento_anexo" bytes on a successful Read, or null when there is no row. I'll call it in all four places where the column was read directly. The other fields keep coming from the assembly readers unchanged.

There is a cost: two extra round trips per attachment, because each row builds two models and each model fetches on its own. I accept that for now rather than restructure, since the attachment counts are small. Caching the bytes in a local would halve it, and I may do that. The helper's reader is opened while dataDeReader or datareader2 is still open. I still need to look at how GetAnexoPeticao gets its connection. If it shares the outer connection without multiple active result sets, it will fail, and the catch will hide that by returning an empty list. A missing row gives null content. That matches what the old cast gave for a DBNull, so callers see nothing new there.

For the folder, the literal "C:\\TEMP\\" becomes Properties.Settings.Default.PastaTemporaria. DocumentoAnexo.BASE_PATH in the factory moves to the same setting, replacing its own "c:\temp\", so both places agree. The setting should end with a separator, because verificaArquivo probably concatenates file names onto it, as the old value with its trailing backslash suggests. The deployed config needs a value that matches the old folder for production.

Tests should insert a case with an initial petition and a later attachment whose stored bytes are known. They should then assert that assembly returns both documents with DocumentoAnexo equal to those bytes, not an empty sequence. A second case should point PastaTemporaria at a temporary directory and confirm the petition check runs there without C:\TEMP existing. An attachment with no stored content should still appear, with null content.